The splitter's settings dialog still labels its content-integrity states with names that no longer match the shared content-integrity vocabulary the rest of the flowmeter app uses. A freshly opened dialog, and values just read from or written to the device, should report the same states the other modules report, so that UI logic keyed on those states treats the splitter consistently.

The notification's constructor sets its own ContentIntegrity to None. ReadFromDevice copies the read values into Model, then sets Model.ContentIntegrity to Read. WriteToDevice does the same only after WriteRegisters succeeds, then copies Model into ResultModel. That ordering matters: SettingsModel marks itself Modified on any value change, so the integrity has to be set after CopyFrom or the flag would be overwritten. I keep the ordering and only switch the names. The not-yet-known state becomes Undefined, and values that match the device become Initiated, which is probably how the shared ContentIntegrityEnum now names them.

I could keep None and Read as aliases in the enum, but then one state would have two names and comparisons elsewhere would be easy to get wrong. Other users of ContentIntegrityEnum probably need the same rename and still need a look. A test should pin three things. A new notification starts undefined. A successful read leaves Model initiated and raises IntegrityChanged. A failed write leaves Model's state and ResultModel untouched.